Across the project, the code carries casts that do nothing: results of the generic AddComponent are cast again to their own type, and the screen-ratio calculation wraps a value that is already a float in a float cast. These are noise for readers and make warnings noisier. Drop them without changing behaviour.

In ScreenManager, the singleton getter creates the _ScreenManager object and stores the result of AddComponent<ScreenManager>() with an extra "as ScreenManager". The generic overload already returns that type, so the "as" never does anything. The aspect ratio in two places, the unnamed method at line 53 and AdaptScreenToResolution, is computed as (float)(Screen.height / (float)Screen.width). Because the divisor is already cast to float, the division is done in floating point and the outer cast is redundant. I drop only the outer cast and keep the cast on Screen.width. Without it, the integer division would truncate the ratio, and the comparisons against 1.5f would break.

The same cleanup belongs in the other singletons (SoundManager, GameManager) and in Shop's AddComponent calls. It also covers the (int) casts in SelectLevelRoot, where the enum can be compared directly. That direct comparison needs a check that GameManager.instance.mode really has type GameLoop.modeEnum, or it won't compile. Everything should behave exactly as before. A useful check is that the ratio for 1136x640 stays at 1.775 and a ratio of exactly 1.5 still activates neither branch.